Several identifiers across the DALI demo app carry stray prefixes, typos or meaningless generated names. Examples are a user-config backup field with a doubled "m", a form field with the wrong prefix, "Even" where "Event" is meant, a duplicated "dali_", and designer-default button handlers. These mislead readers. Rename them to say what they are, with no change in behaviour.

In this file the static backup array is called mCurrentmUserConfigBackup. The inner "m" looks like a member prefix pasted into the middle of the name. The array holds two DaliUserSetting entries, one per channel. BackupAllChannelDaliConfig fills it by copying each of the 64 device configs from mCurrentGatewaySetting. The property around line 38 reads and writes it through mChannel & 1. I want the name to match the field's role and the style of mCurrentGatewaySetting next to it, so it becomes mCurrentUserConfigBackup. I rename every use in this file and leave the logic alone. The field is private static, so other files probably do not use it, but a quick search is cheap.

The same pass covers other files. nMainFormTest becomes mMainFormTest to match mMainFormConfig. KnxBus_EvenInit becomes KnxBus_EventInit. dali_dali_bus_info_resp loses its repeated prefix. pGroupNo becomes pDeviceNo, because it receives DeviceNo. nBusDu becomes nAType. Button4_Click and Button1_Click take names tied to their buttons, and the designer file that wires them must change with the handlers. No test pins down the renames, so a clean build is the check that nothing still points at an old name.